The goods export still reads the goods price from `RegularPrice`, in both the semicolon-separated text output and the XML output. The item type now calls this price `RetailPrice`. The export should take its price from `RetailPrice` so that it builds and keeps writing the same values into both files.

Both export paths in this file read `g.RegularPrice`. The text writer joins name, unit, trade price, that price, group id and guid with semicolons. The XML writer puts the same value into a `RegularPrice` element. The goods type probably exposes the field as `RetailPrice` now, so these two references are the only places here that still use the old name. I'll point both reads at `g.RetailPrice` and keep the output format exactly as it is.

I'm deliberately leaving the XML element named "RegularPrice" and the column order unchanged, because whatever imports these files probably expects that layout. Renaming the element would be a separate decision about the file format. The rest of the project still needs a search for any other `RegularPrice` usages. A test should export a sample item and check that the fourth text field and the `RegularPrice` XML node both hold the retail price, formatted by `ToString()` just as before.